The invoice and control code looks up its column names and other text through a helper that goes by different, unclear names in different files: `d.dv` here, `ae.gp` and `StringResolver.gp` elsewhere. Readers cannot tell that these are the same kind of lookup, and searching for every use is error-prone. I want one clearly named lookup used the same way everywhere, including comments that mention it. The row-copying and voucher logic must behave exactly as it does today. That means the same keys resolve to the same values, and the same rows are produced.

This method walks source rows and copies some of them into `pt_Target`. When `pb_Filter` is set, it drops rows whose key column equals `po_ExcludeKey`. It copies four columns across, and negates the amount unless `po_Type` matches one particular value. For another type value, when both `po_ExtraAccount` and `po_ExtraSubAccount` are non-empty, it adds an extra row right after, carrying the unnegated amount. Every column name and comparison value goes through `d.dv(int)`. Nothing in the logic needs changing. What is wrong is the name of that helper, which tells a reader nothing.

The underlying problem spans the project. The same kind of keyed lookup appears as `d.dv` here, `ae.gp` in the VAT voucher linking code, and `StringResolver.gp` in the detail-copying code. All of them take a negative integer key and return a string, used as a column name, a compared value, or control text and resource keys. Three names for one idea make cross-file search and review harder. I will point every call site at a single `StringDecryptor.Get`. I considered keeping the old names as thin forwarding aliases, but then readers would still see three spellings, and the aliases would linger. Replacing the call sites outright is cleaner, though it touches many files, including designer-style control setup code that assigns names, text and resource keys.

The key requirement is that this is purely mechanical. Each call keeps its exact integer argument, so `-2038239213` still resolves to the same amount column and `-2038295480` to the same type value. Existing behaviour stays as it is. That covers the boxed `Equals` comparison, the cast of the amount to decimal, and the placement of the extra row right after its source row. I am not reworking any of it in this pass. One detail needs care: the VAT and detail-copying files use a different key range (`-1796...` versus `-2038...`). Probably each old helper resolves its own range. So I still need to check that `StringDecryptor.Get` returns the same result for every key each old helper handled. If it does not, the rename silently changes column names.

Beyond call sites, a comment in the VAT voucher code quotes the old `ae.gp(...)` form. It should be updated so the text does not point at a name that no longer exists. The old helper definitions need a look once nothing references them. I also need to confirm that `StringDecryptor` sits in a namespace all these files already import, or add the imports. A full build will catch any missed `d.dv`, `ae.gp` or `StringResolver.gp` reference.

For tests, I want to pin down output, not the rename itself. For this method, a test should cover four cases. With the filter on, the excluded key drops its row. A matching type keeps the amount's sign, while any other type negates it, for example 150.00 becomes -150.00. The extra-row type with both account parts set adds an adjacent row holding the original amount. With either part empty, no extra row appears. A test should also check that the lookup returns the same strings as before for a sample of keys from each of the old helpers.